When I ask the emulator to save a snapshot while booting from the disk drive, it doesn't end up alongside the boot media. Saving state should turn on Adamem's autosnap and put the snapshot in the Snapshots folder, named after the disk that booted. The save request should then clear so it doesn't carry over into the next launch.

The tests exercise the launcher through Program.Run against the Main form. LoadBoth loads media for both drives. CheckBox32 and CheckBox31 are options, and Button2 launches Adamem and writes adamem.cfg under Program.Root. With CheckBox31 ticked as the save-state option and CheckBox32 unticked, nothing today ties the snapshot to the booting disk. I need the launch path to write "-autosnap 1" into adamem.cfg. After the run, it should file the snapshot under Snapshots as the boot image's name plus ".STATE", for example GAME.DSK.STATE. Then it should clear CheckBox31.

I'll key the snapshot name on the boot media and not on some fixed slot, so different disks keep separate states. Unchecking the box afterwards makes saving a one-shot choice. I still need to check how the fake Adamem in the tests produces its snapshot file, so the rename or move is really exercised. The new test should pin down three things: the cfg line, the exact file path, and that the checkbox ends up cleared.